When the user-group list cannot be loaded, for example because the base URL is wrong, pressing the MapMagic settings button in the settings dialog gives no clear feedback. The user should get a "Missing Fields" message naming User Group, and a test should cover this.

The existing test already points ArcMapHost at a wrong URL, presses "Login Settings", waits for the "Unable to retrieve user groups" message and then opens the SettingsDialog. From there nothing checks what happens when the user goes on with an empty user-group combo. The click handler only checks that tb_UserKey is non-empty and matches its repeat. The auto-login code reads the group through cmb_UserGroup.SelectedIndex, which is probably -1 when nothing is selected. The dialog is changing to reject a missing user group up front, with a "Missing Fields" box whose text ends in "User Group".

In the test I fill both key boxes with the same value, "demo-key", so the key check cannot be the reason for any message. Then I click btn_MmSettings on the UI thread through ArcMapHost.Run. I wait for a message that starts with "Missing Fields: " and ends with "User Group". That prefix probably comes from how the host joins caption and text. Matching only the start and end keeps the test from depending on the line break in the middle. The test's later steps stay as they are.